The DSCore converter only has a test for the basic happy path. Several rules that decide what an imported order becomes are not covered. These are: how teeth with an unknown restoration type or an unmappable pontic are reported, what happens to an ambiguous material during a background import, how the practice is matched by its imported account id, and how antagonists and empty-jaw filling behave. I want tests that pin each of these down. The material case also needs a remembered choice that a test can set up. These rules decide whether an unattended import fails, and the tests should show it.

Right now the converter tests build an order, run it through the `Lab` helper, and check the resulting practice name, imported id and the data-completion flag. None of them reaches the branches that matter most in day-to-day imports. These are the remarks written into `Notes`, the non-unique material path, the practice lookup by imported id, and the config-driven antagonist and empty-jaw behaviour. I'd like a separate test class with a small helper that wraps a list of restorations (and, optionally, an account) into an order JSON. That way each test only states the part it cares about.

The material case is where the helper gets in the way. `Lab` constructs `DSCoreToDentalProjectConverter` with two fresh `MaterialPreferenceCacheManager` instances that nothing else holds on to. A test therefore cannot seed a remembered choice. I'll add a `Preferences` property on `Lab` and pass it as the first cache argument. The second stays a fresh instance. I'm assuming the first argument is the material preference cache that the lookup consults. That is probably right, and the round trip in the test will confirm it. Exposing it is cleaner than giving the test its own converter, because every other test keeps using the same wiring.

For remarks, I'll send two restorations in one order. One is an `INLAY` on 21, which the mapping probably doesn't know. The other is a bridge on 24–26 with pontic 40, which is not a real FDI position. What I want pinned is that only 24, 25 and 26 reach the tooth list, all as `AnatomicCrown`. The two failures should show up in `Notes` as "Tooth 21:" and "Tooth 40:" headers, followed by a newline and the resource keys `RequestedReconstructionType` and `CouldNotMatchToothWithNumber`. I'll use `Environment.NewLine` so the assertion isn't tied to one platform.

For the background import, an unknown material `UNOBTAINIUM` with several candidates should throw `DSCoreImportNonUniqueMaterialException` when `background: true`. Once a preference mapping `UNOBTAINIUM` to `EMAX` is registered for the lab's `WorkParams`, the same order should come back with material `EMAX`. I'll use one `Lab` for both halves, so the only thing that differs is the remembered choice.

Practice matching has three outcomes worth fixing. When a practice's `AllowedImportedIds` contains "42", an order from "accounts/42" should get that exact instance, so I'll check it with `Assert.Same`. The same name under "accounts/43" should throw `DSCoreImportPracticeSelectionException` carrying both the name and "43". Once `QueueForPracticeDelegate` returns the known practice, converting again should append "43" to its allowed ids. That last step is the part that would regress silently.

Antagonists and empty-jaw filling depend on the global `Config.ApplicationSettings`. I'll set both ScanImport06 flags plus a `ConfigDir` pointing at the shipped config, and reset to null in a `finally` so other tests aren't affected. A single crown on 11 should yield 11 as `AnatomicCrown` plus 41 as `Antagonist`. An order with an empty restoration array should come out with 32 healthy teeth with material "Healthy". The shared static setting also means these tests shouldn't run in parallel with other tests that touch it. That still needs a look at how the test collections are set up.